The Outlook add-in example program prints the folder tree at the end of its run only when a server was given on the command line, and it prints it as soon as its commands are done. It does not wait for the add-in to finish loading the tree. Without a server, nothing is printed. With one, the output can show a half-built tree. The end-of-run listing should always appear, and it should reflect the tree the add-in has actually loaded, whether from a stored account or not. This keeps the example's output meaningful and repeatable.

Today the example program clicks through the add-in's commands. Each dialog a command opens is closed by a timer, and when the last command is done it calls PrintFolders on the default store's root folder, but only if server is non-null. That guard leaves runs without a server with no final listing. It also assumes that once the commands finish, the add-in's folder tree is final. It probably is not. After Setup saves an account, the add-in loads its folder tree from the server in the background, and while doing so it turns its own Setup command off. Printing at that moment races the load.

I want to drop the server check and always print, but first wait until Setup is enabled again. Setup's enabled state is the signal the add-in already exposes to users for "still loading", so I'd rather observe it than sleep for a fixed time or poke at add-in internals. The check goes beside the existing wait in the clicker tick. If Setup is disabled, I restart the clicker and return, the same way the existing branch just before it restarts and returns. I stop the closer and print only after that.

Setup can live in two places depending on Outlook version: a button in the explorer's menu bar, or a ribbon button. I'll build a Func<bool> once, up front, from the module, the ribbon XDocument and outlook.ActiveExplorer().CommandBars.ActiveMenuBar. It first looks through the menu bar's buttons for one whose caption equals GroupSetupCaptionResources.ButtonSetupCaption and returns that button's Enabled. Otherwise it scans the ribbon's button elements and builds a RibbonControl for each id. It then picks the one whose module.GetRibbonLabel matches the caption and returns a closure over module.GetRibbonEnabled. Matching by localized caption rather than a hard-coded id keeps it working for both surfaces. The ribbon path uses First, so a missing Setup button fails loudly, which for an example is preferable to waiting forever. I need a using for the resources namespace, and the class summary should describe the new printing behaviour.

To verify, I'd run once without a server and once with one. Both runs should end with a folder listing, and the server run should list the server's folders, not a partial tree. The run must still terminate, so Setup needs to be re-enabled once loading ends. That is worth confirming in the add-in's load path.